The plugin device reader mishandles an external manifest whose file list is written as an empty self-closing element. When such a manifest sits before another manifest in the same device, the reader loses its place and the following manifest is probably skipped or misread. Today's tests hide this because the only empty manifest is the last one in its list. Devices should parse correctly whatever order their manifests come in, empty or not, and the tests should cover that.

After the reader collects a manifest's local files and hands the result to setExternalManifest, it calls Read three times in a row. That assumes it is standing on a closing LocalFiles tag with a closing ExternalManifest tag still ahead. An empty LocalFiles element has no closing tag, so the reader is probably already on the closing ExternalManifest. The extra reads then carry it past the start of the next manifest. When the empty manifest comes last in the list, the overshoot lands somewhere harmless, which is why the current fixture with one empty Drivers manifest does not expose the problem.

I plan to check the reader's current Name for LocalFiles and make the two extra reads only in that case, keeping the final read in every case. Using the element name fits how the loop already works. It also avoids tracking IsEmptyElement earlier in the loop, where the flag would have to be saved before the reader moves on. I still need to check that every path into this spot leaves the reader either on the closing LocalFiles or on the closing ExternalManifest.

The test data should exercise both orders. The first Pad device gets a Drivers manifest holding c.inf followed by an empty Tools manifest. The second Pad device gets an empty Tools manifest ahead of its Drivers manifest with a.inf and b.sys. The assertions should pin down that both manifests are read for each device, that Tools has no files, and that each Drivers manifest keeps exactly its own file names. They should also confirm the Mouse device after them is still parsed.